When logging in on the driver mobile app, an exception during the logon flow is only logged. The user sees no error message, and the login spinner and state stay stuck. The login should end cleanly with a visible error so the user can try again. Separately, the success handling should complete before the login flow moves on, not run later in the background.

The login method wraps the logon in a try/catch. On LogonResults.Success it sets LoginSuccessful through MainThread.BeginInvokeOnMainThread. That call is fire-and-forget, so the method carries on before the setter runs. According to the comment, the setter also starts the secondary resource choice. Any exception thrown there never reaches our catch, and the ordering with the code that follows is not defined. I'll switch to awaiting MainThread.InvokeOnMainThreadAsync. The work stays on the main thread, but the flow now waits for it, and any failure comes back to the caller.

Right now the catch block only calls Util.LogError, so LoginRunning stays true and the UI looks stuck. After logging, it should set ErrorMessage to the localized "Login_Text_LoginError" text, reset LoginSuccessful to false and clear LoginRunning. These property sets in the catch are not marshalled. I should check whether the surrounding code already assumes the main thread, as the Error branch setting ErrorMessage directly suggests. A test should throw from ServerProxy or from the success setter and check the error message and that LoginRunning is false.